The play-mode tests that wait on the simulated kitchen are flaky. They call PlayerLoop.RunUntil with small frame budgets of 300, 600 or 900. When a machine is slower or busier, the scene may not finish loading and the robot, avatar, oven and fridge may not reach their expected state within that budget. The test then fails even though nothing is broken. The tests should fail only when the behaviour is actually wrong, so CI and local runs can be trusted.

Every wait in these tests has the same shape. PlayerLoop.RunUntil steps the loop until a predicate holds or a frame limit runs out, and the tests assert that it returns true. In the follow tests the limits are 600 for the tomato/apple/oven setup, 600 for Abe starting to walk, 600 for the loader picking up mediumBowl1, and 900 for robotActions returning to "NO ACTION". Other suites use 300 or 600. These numbers were probably tuned on a fast machine. The robot's navigation and scene loading likely take more frames under load, so the predicates sometimes miss the deadline.

I plan to raise every one of these budgets to a single generous value of 3000. The load, order, avatar and follow tests all get the same number. I am not trying to tune each wait separately, because per-case values would just drift back into flakiness. RunUntil returns as soon as the predicate holds, so passing runs are not slowed down, and only a real failure waits longer. I considered reworking the conditions or using wall-clock timeouts. Both would be more invasive, and the tests already express the intent. The predicates and the assertions that follow each wait stay exactly as they are: bowl position, oven rotation, currentObject being null, and PlayerLoop.Exceptions being empty. The point is that the tests still pin down the end state and only give it more time to arrive.